In the rebuy dialog setup, the local variable holding the `LangObjectNamer` of the cash balance label is named `LangMngr`. That reads like a language manager and collides in style with type names. It should get a clear, lowercase local name that says it is the balance label's namer, with behaviour left unchanged.

Right now the method fetches the `LangObjectNamer` component from `TextCashBalance.gameObject` and stores it in a local called `LangMngr`. It then sets `FormatString` to "{0}: " plus the balance from `GenMiscHelpers.FormatMoney(pCashBalance, true, 1000000)` and calls `UpdateText()`. The name is misleading: the object is not a manager but the namer component of one label. Its PascalCase form also makes it look like a type or field, not a local. I'll rename it to `balanceNamer`, which says what it is and whose text it drives.

This is a pure rename inside one method. The assignment, the format string, the `FormatMoney` arguments and the `UpdateText` call stay identical. `ShowDialog()` still follows, and `ReBuy.isOn = false` still comes before. Since the variable is local, no other code can reference it, so nothing else needs changing. No new test is needed beyond checking that the balance label still shows the same formatted text.